A parameter on the case-only rename check is named after "source directory roots", but what it actually controls is whether an entry with no file row and no baseline hash counts as retired. The name misleads callers about when to pass it. Rename it so the name states the behaviour it enables.

The method takes oldPath, newPath, sourceVersion and sourceHash. It only proceeds when the two paths differ in case alone: it returns early when they are ordinally equal, or when they are not equal ignoring case. Its boolean flag, sourceDirectoryRoot, switches on a branch for entries with no file row. Per the surrounding comments, that branch treats such an entry as retired only when neither the announcement nor the local state names a baseline. That is really permission to accept an empty directory, not a claim about where the path came from. So I'm renaming the parameter to allowEmptyDirectory and leaving its default and the branch logic alone. The nearby comments still say "directory root" and "folder root", and the two say nearly the same thing, so they probably need tidying as well.

Positional callers compile unchanged, but any caller that passes the flag by name (sourceDirectoryRoot:) will break, so I need to search for those and update them in the other files. There's no behaviour change, so a test only needs to confirm two cases still hold. With the flag set, a directory with no baseline and no local row still counts as retired. With the flag at its default of false, the file-row path is unchanged.